The response parser exposes the list it builds from each device reply as a public field, but the field carries a leading underscore, which in this codebase marks private members. Other classes, including the command handling code that reads the list when a reply reports an unsupported command or another error status, reach into it as `_bncResponseParser._parsedResponse`. This looks like a reach into private state and clashes with how public members are named elsewhere. The field should be named `ParsedResponse`, with all callers and comments updated and parsing behaviour left exactly as it is.

Today `BNCResponseParser` declares `public ArrayList _parsedResponse`. `ParseGenericResponse` assigns a fresh `ArrayList` to it for every reply and adds the `responseStatus` short at index 0. Most specific parsers then append their own values: Wi-Fi Direct settings, the Bluetooth, Ethernet and Wi-Fi states, MAC addresses, IP and DNS settings, the printer port name, the host name, the Bluetooth name and PIN, and the BPS ready fields. The same list is returned to callers. Outside the class, the command handling code reads the field directly in its `UnsupportedCommand` and `default` branches to get back whatever status the parser recorded.

The problem is only the name. An underscore prefix says "private", yet the member is public and other code really depends on it. Anyone reading `this._bncResponseParser._parsedResponse` in the caller is likely to assume something is being misused. I want the public surface to read as public, so I rename it to `ParsedResponse`, in PascalCase like the other public members such as the `BNCDataProvider` properties.

I could turn it into an auto-property, or make the field private and expose a read-only accessor. The caller only reads it, so a getter would be enough. Either option changes more than the name, though. A private setter would also need checking against any other code that might assign it, and I don't want any risk to behaviour here. A straight rename keeps it a public `ArrayList` field with the same lifetime and contents, so the fix stays mechanical. Tightening access can be a separate task.

Every reference has to move together, or the build breaks. In this file that means the allocation and status add in `ParseGenericResponse`, every `Add` call in the specific parsers (some written with `this.`, some without), the two `return` statements, and the index reads in `ParseBPSReadyCommandResponse`. Those reads take indexes 1, 2, 3, 4 and 5 for SKU model, the two version words, protocol and boot mode, and their order and positions must stay the same. Two comments name the field: the one saying the Bluetooth encryption parser adds nothing, and the index-layout note in the BPS ready parser. I'll update both so they don't point at a name that no longer exists. In the other class, each error-branch read across the repeated switch blocks changes to the new name.

Beyond those, the comments say values are added "so that it can be verified by Test Script", so test scripts probably touch this list. Scripts that use the returned list need nothing. Any that reference the field by name will need updating, and I still need to search the whole solution for them. That search should also cover reflection or string-based member lookups, since the compiler would not catch those. Renaming a public field also breaks anything compiled separately against the old name, so external consumers need a look too.

For tests, the build itself is the main guard. Beyond that, I'd pin down that after `ParseGenericResponse` plus a specific parser, the returned list and `ParsedResponse` are the same instance, with the status at index 0 and parser values after it. A BPS ready reply should still set `SKUModel`, `BootMode`, `ProtocolVersion`, `HardwareVersion` and `FirmwareVersion` from the same indexes as before. An error status should still leave the caller holding a list that contains the status.